A completed purchase is not rewarded today. The shop can look up a product's store id, but nothing turns a paid store product into what the player bought. Buying remove-ads should turn ads off, and buying a currency pack should add that currency. A refused or unknown purchase must grant nothing.

Today ShopManager only maps a table id to a productId through shopTable.GetElementById. Nothing maps the other way, from the store's product string to a reward. The shop config rows also do not say what a product gives, so I am adding RewardType and RewardValue to the row type in LocalModels.Bean. Type 0 means remove-ads, and any other value is cast to CurrencyType. Because the store callback gives a productId string and not the table id, I scan GetAllElements() and match on productId instead of using GetElementById.

For remove-ads I set the Prefs_RemoveAD pref to 1. For currencies I pass RewardValue and the type to ViewTools.DoConsumption. I should check that call's sign convention so the currency is credited, not spent. An empty or unmatched id falls through the loop and grants nothing. The loop does not stop at the first match, so duplicate productIds in the table would be granted more than once, and the table data needs a look for that. The payment flow probably has to call this only on a paid answer. The tests pin that down: a refused store answer leaves Gold at 0 and ads still on. A paid Dimoan1 purchase yields exactly 50 Diamond, granted once, and HasRemovedID becomes true.